Several lookup methods in the business-rule layer assign a query result to a local variable and return it on the next line. One of them calls its single-token result `list`, which misleads readers. These methods should return the query result directly, with behaviour unchanged, so they are easier to read and stop tripping code-style checks.

The token lookup in the electronic-signature rules filters TAB_AssinaturasEletronicasConfiguracoes to the company's own row or a shared row whose CodEmpresas is null or 0. It orders by CodEmpresas descending, projects Token and takes FirstOrDefault. The result goes into a variable named `list` even though it is a single token or null, and then it is returned. The temporary adds nothing, and the name is wrong. I am folding it into a direct return. I am keeping the query expression exactly as it is, so the filter, the ordering and the null-when-nothing-matches result all stay the same. The existing comment still describes it correctly.

I won't rename the variable, because dropping it removes both the misleading name and the extra line. The same pattern appears in other lookups, including the message-sender configuration, the agronomic prescription files, the product-group search, the automatic-routines configuration and the pending diagnostics. Those get the same treatment, and there are probably more elsewhere. No test should need to change. It is worth checking that an existing test still shows the company's own token winning over the shared row, and that null comes back when no row matches.